Several places in the configurator and its drivers build fixed strings by passing only literal arguments to string.Format. Examples are the IED XPath query, the checkconfigstatus log message, and similar constant text elsewhere. This obscures what the actual text is, makes searching the code for a message or query harder, and adds needless formatting work. The same strings should appear as plain literals, with behaviour unchanged.

In this view model, the IED lookup formats "//scl:{0}" with the literal "IED", so the query is always "//scl:IED". The CheckConfigStatusFailed branch logs through logger.Info a message whose two placeholders are always filled with "sudo /bin/checkconfigstatus" and "ERROR". Neither call gets anything from the formatting except indirection. Someone grepping for "scl:IED" or for the full log sentence would not find it. I am replacing each with the resulting literal. I will check the literal matches what the format produced character for character, including the single quotes around the command and the status.

Other files have the same pattern: the Kermit disconnect log, the ParameterName "IpAddress_ETH0", the "Ed2." split marker, the firmware extensions, the neutral-measure filters. I am folding those into literals too. For the backup file paths, one argument is a real Path.Combine result, so string.Format stays there and only the constant extension moves into the format string. There is no new logic, so tests only need to show the XPath still finds the IED node and the log text is the same.